A class shows as full even when only some of its students are actually enrolled. The capacity check counts every enrolment row for the class whatever its status, so cancelled or inactive enrolments block new students. Only active enrolments should count against TotalAlunos.

ContarInscritos runs a count of CodAluno from matriculaescolar filtered only by CodTurma. It then returns true once that count reaches or passes TotalAlunos. Rows in any status are counted, so a class whose past enrolments were cancelled or closed can report full while it has free seats. The simplest fix is to narrow the query itself by adding a condition on matriculaescolar.status. I take status 1 as the active state, and I keep the count in SQL rather than fetching rows and filtering in C#. The comparison with TotalAlunos, the use of Conversor.GetNumero, and the rule that errors report not full all stay as they are.

The value 1 is hardcoded. Other code probably has a constant or a status lookup for it, and I still need to check that. I also need to check whether any caller relied on the old count of every status.

A test should enrol students into a class with a small TotalAlunos and mark some enrolments with a status other than 1. It should confirm that only the active rows make ContarInscritos return true, and that the boundary where the count equals TotalAlunos still counts as full.